The GamePanel divider paints at hard-coded offsets while its fade gradient is laid out from the divider's own position variables, so the two can drift apart if the layout changes. The header comment also calls the fill "wine", which no longer describes the panel's dark fill.

Today the divider's LinearGradientBrush is built over a rectangle starting at dividerX and dividerY, 1 px tall and Bounds.Width - 28 wide. The FillRectangle call that uses it works out its own origin from Bounds.X + 14 and Bounds.Y + 36. The two probably match now, but nothing ties them together. If someone moves the divider by editing dividerX or dividerY, the fill stays put while the gradient moves. The fade from Theme.Line to transparent then starts in the wrong place, or the fill lands where nothing is meant to be.

I'll pass dividerX and dividerY to FillRectangle, so one source of truth drives both the brush and the fill. That is better than repeating the literals in both places. I also want to check how dividerX and dividerY are defined, so the rendering stays the same if they already equal those offsets. The class comment should say "dark" instead of "wine". Nothing else changes, and the width expression is already shared. A quick visual check is enough: the divider should sit under the heading and fade out to the right, as before.